The DB2 entity provider's configuration and database creator look up delete-database settings under names the shared options class does not have, so they do not compile against it. There is also nowhere to say whether foreign keys are created, whether each foreign key gets its own index, or whether index names leave out their table's schema. I want these settings to exist, with foreign keys and their indexes on by default and schema-less index names off by default. Every access path for the same setting must read and write one shared value, so configuring it one way is seen everywhere.

The shared options class today exposes IgnoreOptions, TypeOptions and a delete options object. DeleteBehaviourOptions holds only a DeleteBehaviour property. Other code reaches these settings under other names. The DB2 configuration setter calls a() on the options and then a(value) on the result to store a DeleteDatabaseBehaviour. Other readers probably expect a DatabaseDropping property and a DeleteDatabaseBehaviour property. None of these members exist yet, so those callers fail to build. Foreign key and index name settings have no home at all.

Renaming every caller to DeleteOptions and DeleteBehaviour would mean touching code in several places, and those places use different names. Instead I'll add thin aliases that all return the same DeleteOptions instance, and in DeleteBehaviourOptions a property and an a() getter/setter pair over the one DeleteBehaviour. For foreign keys and index names I'll add two small classes. ForeignKeyOptions holds two booleans, Enabled and IndexCreation, both defaulting to true, with public get/set methods and short internal readers. IndexNameOptions holds WithoutSchema, defaulting to false. The options class owns each as a readonly field and hands out the same instance through each accessor: c() and GetForeignKey() return one object, and d() returns the index name object. If an accessor created a fresh object, a value set through one path would silently vanish from the other.

Beside this, the DB2 configuration qualifies its cast with global::, probably to avoid a clash with a similarly named namespace. The batch-update section switches to property assignment on its options type. That type is separate from this class, so it needs its own look. Tests should pin several things. A value set through the configuration's a().a(...) chain must show up in DeleteOptions.DeleteBehaviour and DatabaseDropping.DeleteDatabaseBehaviour. c() and GetForeignKey() must return the same instance, and a value set through one must be visible through the other. Foreign keys and their indexes must default to enabled, and schema-less index names must default to off.